The mine test in MatchTriggerTests, APlantedMineGoesOffWhenAnEnemyWalksOntoIt, is flaky. Planting a mine is a roll against the planter's trap skill. When the roll fails, the mine goes off in place, nothing stays planted, and the test waits until it times out. The test also still holds leftover debug printing that floods the output.

The test should plant a mine reliably. It should then show that the raider is unhurt before it walks over the mine, that it takes damage when it does, and that the mine is gone afterwards. It should read cleanly so that a real regression stands out.

Right now the test gives Ash a single mine. It presses Alpha3 to open the trap picker, checks that the used item is the mine, and calls UseSkill with Skill.Traps at (20, 0, 14). Then it waits up to 600 frames for some Item that reports IsTrapActive. Planting is a skill roll, so a failed roll sets the mine off where it stands and no active trap ever turns up. The run then fails at whatever first dereferences the missing mine. The DBG console lines about team, enmity, positions and overlap spheres were probably added to chase exactly this, and they clutter every run.

There are two ways to fix this, and I want both. First, the odds have to be good. The Content.Mine helper in the other file also defines a vest at assetID + 1, an armor whose equipped effect adds 45 to trapsSkill. The helper's comment says that brings the wearer to 95, the most a roll allows. So Ash wears it through armorRef 0x00040202. Second, 95 is still not certain, so Ash carries three mines and the test tries up to three times. Each try stops once a planted mine exists.

I could have forced the roll's outcome in the game code instead. That would change game behaviour only to suit a test. Raising the skill and retrying keeps the test on the real path a player takes.

Inside the loop, each try repeats the key press and release, reads the used item, asserts its assetID is 0x00040201, and calls UseSkill with that item's viewID. It then waits up to 900 frames until either a planted mine exists or the mine reference becomes null. The null case is the failed roll, where the item is destroyed; Unity's overloaded equality makes a destroyed object compare equal to null. Without that exit, each failed try would burn the whole 900 frames.

One edge case needs care. If an earlier failed roll's blast reached the raider, the raider's health would drop below 100 before it ever walks over anything. The test already checks for this by asserting that health is exactly 100 after Ash moves away. Whether the blast is the cause would still need a look. I also add an assert that a planted mine exists at that point. That way a run where all three tries fail reports plainly that nothing was planted, instead of failing later with an unclear error.

I put the "planted" lookup in a small Func that returns the first Item with IsTrapActive, or null. Using it in the loop, the pre-walk assert and the final check keeps the three conditions the same. The closing check becomes Assert.Null on it, where it was DoesNotContain. The wait for the raider's walk shrinks to a plain health condition with no logging. What the test pins down stays the same: a mine is planted, the enemy is unharmed until it walks onto it, it then takes damage in the 0 to 99 range, and no active trap remains.